The integer lists that the IFC Grasshopper components pass into the geometry constructors and then to setData are named errors or runtimeMsgCodes, and the nearby comments call them error or message codes. They actually carry entity ids. The names and comments should say so, so readers stop treating them as failures to report.

In this component the list handed to IfcCurveBoundedPlane.FromCurves and then to setData is called errors. The comment says the collected errors are not reported when the plane comes back null. Sibling components use the same pattern with errors or runtimeMsgCodes, and their comments describe codes being reported or shown as warnings. The list actually holds entity ids collected during construction, so those names and comments mislead anyone working out what setData receives. I rename the local to entityIds in every component that uses the pattern. The comments change to say the ids are recorded, and the code logic is not touched.

Renaming inside the constructors' parameter lists, and confirming what setData really does with the list, still needs a look. I change no behaviour. A null plane still produces no output and no setData call, and the empty-curves path still outputs nothing. Because this is a pure rename, the existing tests should pass without changes. A test could confirm that output and setData contents are unchanged.